Several data-layer members carry misspelled names that have spread through the UI and repair code. Examples are `DataEngineDamageFixTimeUpdata` on the car-info data, the `dataVehcile` accessor on `DataManager`, and `UpdataAgentTypeAndRacingCount` on player info. The typos make these members hard to find and easy to mistype, so the names should be spelled correctly everywhere. Behaviour must stay exactly the same.

In this file, the repair flow writes the engine-damage fix time through `DataManager.Instance.dataCarInfo.DataEngineDamageFixTimeUpdata`. In one branch it first decrements `oneCar.m_Damage_time` by 6000000000L. If `num` is at or below zero, it instead writes 0 and also clears the damage via `UpdateCarDamageInfo`. Otherwise it writes the reduced time. A second branch writes 0 in the same way. The misspelled "Updata" is only a naming problem, but it appears across many call sites, together with `dataVehcile` and `UpdataAgentTypeAndRacingCount` in sibling files.

I'm choosing a plain rename over keeping the old names as forwarding aliases. Aliases would leave the typo searchable and invite new callers to use it. The rename means the method declarations in the car-info and player-info data classes and the `DataManager` accessor have to change along with every caller. Files beyond this one still need a look so that no call site is missed. The arguments stay untouched: 0L, the decremented `m_Damage_time`, and the vehicle ID. So the 0-versus-remaining-time branching stays the same. A test, or at least a clean compile, should confirm that no reference to the old spellings remains. Repairing a car should still zero its damage and fix time exactly as before.